The dialogue-opening code in FreeCoinButton and ExitGame uses misleading names. The method is called OpenCorrectDialogue, the local holding the "Content" transform is called Anchor, and ExitGame's path field is AlertDialoguePath. The names should describe what the code actually does, and the two classes should match, so readers aren't misled about where dialogues get parented. Behaviour must not change.

FreeCoinButton's OnClick calls OpenCorrectDialogue. That method sets GameData.DialogueIsOpen, finds "Camera/Anchor/Panel/Content", loads the prefab at DialoguePath, instantiates it, parents it under that transform and resets localScale to one. It does not pick between dialogues, so "Correct" in the name is unclear. The local is named Anchor even though the object it holds is the Content node, a different node in that path. ExitGame has the same body under the name OpenDialogue, with the same Anchor misnaming, and its path field is called AlertDialoguePath although it points at ExitDialogue.

I'll make it a pure rename. OpenCorrectDialogue becomes OpenDialogue, the local becomes Content in both classes, and ExitGame's field becomes DialoguePath to match FreeCoinButton. OpenCorrectDialogue is private, so the OnClick call site is the only caller to update. A shared helper could remove the duplication, but that goes beyond naming, so I'm leaving it. Nothing observable should change: the same prefabs load under the same parent with the same scale. A quick manual check that each button still opens its dialogue is enough.